In single-page view mode, after a sticky note or free-text annotation is selected and then deselected, double-tap zoom stays off on the page scroll views. Only the main scroll view gets it back. Deselecting should restore double-tap zoom on every single-page view, following the viewer's AllowDoubleTapZoom setting.

Today AnnotationsLoader_AnnotationDeselected turns double-tap zoom back on only for ScrollView's m_panZoomListener, and only when it is currently off. Selecting a sticky note or free text probably turns double-tap zoom off on the single-page scroll views too. Nothing here turns it back on for them, so once an annotation has been deselected, pages in single-page mode can no longer be double-tap zoomed. The handler already calls DisableOrEnableSinglePagePanMode(true), but that probably deals with pan mode only.

I will loop over SinglePageViewContainer.Pages and set each listener's AllowDoubleTapZoom to the control's AllowDoubleTapZoom instead of hard-coding true, so a user who has turned double-tap zoom off keeps it off. The main ScrollView branch still forces true, and I am leaving that as it is. The loop has to cope with a null container, since Length is then null and the comparison fails, and with null pages or listeners. A test should select and then deselect a free-text annotation in single-page mode and check that every page listener's AllowDoubleTapZoom matches the control's setting, for both true and false.